The LVD flag checkboxes do not match the LVD flag value. Bit 0 lights the box labelled for pin 1, every box is shifted one place, and when the loop reaches bit 7 no checkbox is found, so the update likely throws instead of finishing. The eight LVD boxes should show bits 0 through 7 one to one, so that a flag such as 0x5 ticks exactly the pin 0 and pin 2 boxes. The ID pin checkboxes should be named in a zero-based way too, so that both pin groups follow the same bit numbering.

The LVD update loop runs iShift from 0 up to the number of LVD checkboxes. For each bit it picks the first box whose Name contains the string form of iShift+1, then sets Checked from GetIntegerSomeBit(LVDFlag, iShift). The comment above the loop assumes the names start at Pin1. In the designer, however, the eight LVD controls are named chk_LVDFlag_Pin0_Test through chk_LVDFlag_Pin7_Test. Bit 0 therefore lands on the Pin1 box and bit 6 on the Pin7 box. Bit 7 searches for "8", no name contains it, and FirstOrDefault returns null. The next line then dereferences item2, so the last bit probably raises a NullReferenceException. The Pin0 box is never updated at all.

The names are already zero-based, so the lookup should search for iShift itself, not iShift+1. I will change the lambda to Contains(iShift+"") and rewrite the comment so it says the box holding digit iShift shows bit iShift, Pin0 to Pin7. I could instead keep the +1 and rename the boxes Pin1 to Pin8, but that would break the match with the bit index and with the labels the user sees. Zero-based names keep the name, the bit and the lookup aligned.

Because the match uses Contains on a single digit, each LVD Name must contain exactly one digit, and that digit must be its bit number. "LVDFlag" has no digits and neither does "_Test", so the suffix does not get in the way. I will still shorten the runtime Name to chk_LVDFlag_PinN, because the suffix adds nothing and a shorter name makes the digit rule easier to read. Only the Name strings change. The field identifiers such as chk_LVDFlag_Pin0_Test stay as they are, so code that uses the fields directly is not affected. Any code that finds these controls by Name string still needs a check against the new values.

For the ID group I am renaming chk_ID_Pin1_Test through chk_ID_Pin8_Test to chk_ID_Pin_00 through chk_ID_Pin_07, which makes them zero-based like the LVD boxes. One thing to be careful about: these names carry two digits, and every one of them contains "0". A single-digit Contains lookup like the LVD one would match the wrong box. Whatever code maps ID bits to these boxes by Name needs a look, to confirm it matches the full two-digit index or a suffix rather than one digit. I will verify that before relying on the new names.

The LVD query works as long as its selection still finds exactly the eight LVD boxes. I need to check that the filter that builds LVDCtrlArr does not key on the old "_Test" ending. If it did, the shortened names would drop out of the collection and the loop would run zero times. The designer's Location, Size and Padding values stay the same, so the layout does not move.

A test should set LVDFlag to 0x5 and assert that only the Pin0 and Pin2 boxes are checked. It should set 0x80 and assert that Pin7 is checked and no exception is thrown. It should also cover 0xFF, where all eight are checked, and 0, where none are. A second check should confirm that the ID pin boxes map each bit to the box with the matching two-digit index.